The DBX stream-reading code compares and expects protocol tokens and reply string codes as bare integers like 2, 4, 10, 12, 13, 3 and 15. Readers can't tell which token or reply kind each number means, and mismatches are easy to miss. These checks should read by meaning, with parsing behaviour unchanged.

This method reads a reply block. Today it expects token 2, then 10, and reads a string code. If the code isn't 15 and is 3, it reads an error body. Otherwise it expects tokens 12 and 4, reads the signed byte count, grows the row buffer if needed, expects 13 and reads the data bytes. Those numbers encode the JSON-like structure: object start, string start, name separator, array start and value separator. Separately, 15 and 3 are the Data and Error reply codes. Calling Next with a number hides which token the reply layout needs.

I'll use named token constants on TDBXTokens and reply codes on TDBXStringCodes, keeping the two groups apart because their values overlap (13 is both a separator token and the Columns code). A single shared enum would blur that. Each name must carry the exact old value, so control flow, the negative-count final-block handling and the buffer growth logic stay as they are. The other readers (callback, blob, command execution) get the same treatment. A test should replay recorded Data and Error replies, including zero and negative counts, and confirm identical results.